The test-result type spells its warning outcome as `WARNING`. That spelling is wanted as `Warning` everywhere the test files use it.

Right now the Communication/Physical MPP test cases, the MPP V2.3.1 test cases and the QI V1.3.2 test cases all set warnings through the old spelling. If only the type changes, the build breaks.

The outcome should be that every place which marks a step as a warning uses the new name. Nothing else should move: the same branches give a warning, and the descriptions and recorded steps stay as they are.

The file I'm working in has a long chain of nested checks, and each check ends in an else branch that gives up with a warning. The checks cover the power transfer phase sequence, the 1071mA load current change, the XCE packet at stabilizing, the invalid-checksum XCE, and the inverted XCE and power removal. Each else branch calls `UpdateTestResult(TestResult.WARNING)` on one of `Testcase1`, `Testcase2`, `Testcase4`, `Testcase5` or `Testcase6`. Each also sets a description such as "Power signal not removed" or "impair subsequent XCE was not found, verify & rerun". Some of those branches also call `testobj.AddTest`.

Other files use the same value. The Fclk checks, the MPP V2.3.1 capture checks, the QI V1.3.2 proprietary-packet counts, the Uro/Vro delta check (`deltaValue > 0.1`) and the NACK handling for the memory-write response all write `TestResult.WARNING`.

The need is a rename of that one member to `Warning`. Every reference has to follow, or the project stops compiling. The value should stay the same and so should the branching. In this file and the others I touch, I change only the identifier. The conditions, the description strings, the order of `UpdateTestDesc` and `UpdateTestResult` calls, and the `AddTest` placements all stay exactly as they are.

`PASS` and `FAIL` keep their uppercase names. The QI files still pass `TestResult.PASS` and `TestResult.FAIL` to `UpdateTestResult`, so I leave those alone rather than widen the change.

One option would be to keep `WARNING` as an alias alongside `Warning`, with the same underlying value, and mark it obsolete. That would let call sites move gradually. I'd rather not. Two enum names that share a value make `ToString` and `Enum.GetName` ambiguous about which name they return. Any report or log that prints the result by name could then show either spelling. A clean rename with every call site updated at once avoids that. The compiler will point out any site I miss.

The edge cases are places the compiler won't catch. Anything that turns the result into text or reads it back by name needs a look: serialized result files, report templates, string comparisons against "WARNING", or `Enum.Parse` calls. Those would probably now produce or expect "Warning". Parsing that is case-sensitive would reject previously stored "WARNING" text. That may matter if older result files are reloaded.

There are also comments, such as the one saying "so the result is WARNING". They don't affect the build. I leave them alone unless they become misleading.

Beyond the files already in front of me, I need to rename the member where `TestResult` is declared. I then follow the build errors through the remaining test case files until none reference the old name.

For testing, a clean build is the first check. Past that, I'd pin down one warning path per area. One is this file's "Power transfer phase sequence not found" branch, which should yield a `Testcase1` result of `Warning` with its description unchanged and the step added to `testobj`. Another is the Uro/Vro case, where a delta above 0.1 must give `Warning` and anything at or below gives `PASS`. A check on the printed or serialized form of a warning result would catch any reporting that depended on the old text.